When the order shop already has five visitors waiting, a new fish customer never arrives. At the shop's second level, with fish customers allowed, the shop should take a sixth visitor whose order is fish. Instead the shop line in our built scene stops at five. Fish orders at higher shop and fishing levels are effectively unreachable in the tests, so that part of the game goes unchecked. The line should hold as many visitors as the game can send.

The scene builder gives ShopLineManager five places in m_VisitorPosition and m_VisitorPrePosition, each walking down and back from the line start. It also makes six cats tagged OrderChara at the spawner. That was enough for the first shop level, but ShopLineManager.MaxVisitorCount grows with the shop's level and with fish customers. The highest case is probably 11 at the shop's last level plus 3 fish customers from fishing level 6, so 14 in all. With only five places, a sixth visitor has nowhere to stand, and the order shop likely never spawns one. The fish customer then never shows up.

I could add places only up to what the second level needs, but then the next level would break the same way. Sizing the line for the maximum that MaxVisitorCount can give covers every level at once. So I extend the place loop to 14, using the same spacing formula. The cat loop should follow places.Count rather than a second hard-coded number, so the two lists can't drift apart. The comment above the line should say where 14 comes from.

The test starts from the fishing-island save with the order shop opened and shop_exp at 50, which the test comment describes as the second level. It fills visitor_data with five visitors of order 0. To build them I reuse ShopTests.Visitor, which means making it internal. After "wait 3" and "pause", the test reads the saved visitor_data and checks that some visitor past the first five has an order with m_OrderFishMinLevel above zero in OrderList.param.json. That pins down both that a sixth place exists and that the new visitor is a fish customer.